When the settings tool reads its current settings at startup, any failure in one of the read steps leaves the "Reading..." progress dialog open forever, freezing the tool. Instead, the user should be told what went wrong and the dialog should always close.

Right now a background Task runs InitControlOpt, InitControlMode and InitControlAmp in order, with a 100 ms sleep between each, and then invokes form.Close() on the UI thread. The main thread is blocked in form.ShowDialog(). If any of the three init calls throws, probably from a failed device read or a bad value, the exception ends the task unobserved. The close call is never reached, so the modal ProcessingForm stays up and the user is stuck with no explanation.

I'll wrap the three init calls in a try block. A catch will show ex.Message in a MessageBox, and the close invoke goes in a finally so the dialog is dismissed whether the reads succeed or fail. I'm keeping the calls sequential and stopping at the first failure, since later steps may depend on earlier ones. A test should make one init method throw and check that the message appears and ShowDialog returns.